The wave generator ignores the phase for its pulse and square waveforms. Its triangle wave is also wrong: it reads the phase as radians with a muddled shift, and its swing is twice the amplitude. Every waveform should take its phase in degrees, with 360° being one period. The triangle should run from the offset up to amplitude plus offset, so that all the waveforms behave the same way when driven by the same settings.

Today the Square/Pulse case works out the fractional cycle position from the time plus a duty shift of 0.5/f·(1−duty) and never touches phase. The Triangle case has a convoluted expression. It divides phase by π, rounds it, and scales the folded ramp by 4·amplitude, so the output overshoots the amplitude and phase in degrees gives the wrong result. The fix is to add phase/360/frequency to the pulse's time term. The triangle becomes 2·amplitude·|((t·f + phase/360) % 1) − 0.5| + offset, the same folded-ramp form, and phase then shifts it like it already does for sawtooth and sine.

The existing test only checks sine, pulse at one setting, and ramp. I'll rename it to cover all the waves. In the pulse check I'll reset Phase to 0 first, because the preceding AC check leaves it at 90 and the first pulse assertion expects high output at phase 0. Then at 90° the pulse should read low. The triangle at 90° sits halfway between peak and trough, so I'll assert a range around half the high-level power, because it won't be exact.